The toolkit's device search and device-selection code no longer fits the object model and discovery query it calls, so it stops compiling against them. Selecting a display should still show that display's full description and name. The search should still try the local network first when discovery is turned on, then fall back to the AutoIP network only if nothing was found, and leave the list empty when discovery is off. The toolkit also has to keep building alongside the new example and config-maker programs that use the same object model.

Today, when a device is selected, the toolkit rebuilds the screen capabilities and then fills ConnectedDetails by calling GetValue with ConfigurationInfo.FullDescriptionProperty and casting the result to string. That depends on ConfigurationInfo exposing its full description as a registered property object. The object model probably now offers it as a plain FullDescription property instead, and is probably meant to run outside a WPF host as well, since the new test and config-maker code start ConfigurationService on their own. Reading FullDescription directly removes both the cast and the reliance on the property registration. The "Selected: " title built from DeviceName stays as it is.

The search in the background worker calls IxtaTixDisplayQuery.FindLocalDisplaysWithDiscovery with no argument for the local network and with a single true for AutoIP. The query probably takes two flags now, so I pass both explicitly at each call: false, true for the local search and true, false for the AutoIP fallback. I will check the new parameter names and defaults before relying on this, because swapping the flags would compile fine and still search the wrong network. The ConfigUseDiscovery guard and the fallback that runs only when the first search found nothing stay the same. When discovery is off, both searches are skipped and the list stays empty, as the comment says.

The usings for ObjectModel.Packet, Controls.Enums and HardwareDefinitions.Messages are no longer needed and could fail to resolve, so they go. I add LanbeTro.Core because a type this file uses probably lives there now; I still need to confirm which one. A test should pin that a selected device's ConnectedDetails equals its configuration's full description, and that the AutoIP search runs only after an empty local search.